The code that builds fixed-asset drafts from receipts is hard to read and review. Its local variables carry generic names such as list, list2, flag, num, num2, item, item2 and valueOrDefault. A reader has to trace each one to learn whether it holds missing fields or derived fields, net or gross, or the acquisition date. Please give these locals names that say what they hold, both in the draft builder and in the pre-creation check and cost calculation. Behaviour, the message keys and their order in the result lists must stay exactly as they are today.

The draft builder in AnlagegutVorschlagBauer collects two string lists. One holds keys for missing details and becomes FehlendeAngaben. The other holds keys for derived details and becomes AbgeleiteteAngaben. Today these lists are called list and list2, and nothing but the order of declaration tells them apart. The same method keeps the acquisition date in a bool flag and a valueOrDefault. It keeps the useful life in valueOrDefault2, the three cost figures from the Bemessung tuple in item, item2 and item3, and the description in text. PruefeVorAnlage uses another list. Bemessung works on num, num2 and num3, which are the absolute net, gross and VAT. Its small-business branch computes item, which is the non-deductible VAT.

Nothing here is wrong in behaviour. The problem is that the comments in the code already explain the logic in domain terms: net plus VAT must match gross within one cent, and gross is the cost for a small business. The variables do not match those terms. Checking a comparison such as num + num3 - num2 against its comment means doing the mapping by hand each time. I want names that read like the comments: fehlend and abgeleitet for the lists, hatDatum and anschaffungsdatum for the date, nutzungsdauer, and netto, nichtAbziehbareUst and anschaffungskosten for the tuple parts. In Bemessung I want netto, brutto, ust and nichtAbziehbar, and bezeichnung for the description.

I could go further. I could deconstruct the tuple directly, or merge the two if (hatDatum) checks. I am keeping the structure as it is and changing only names, so the change can be checked line by line for sameness. For the third tuple part I follow the tuple element and call it anschaffungskosten, even though it is assigned to Bemessungsgrundlage on the draft. Naming it after the target field would hide where the value comes from.

I have to watch for collisions. All sections of a C# switch statement share one scope. That means ust in the Regelbesteuerung case and nichtAbziehbar in the Kleinunternehmer case must not clash with each other or with netto and brutto at method level. The local nichtAbziehbareUst in the builder sits next to the initializer property NichtAbziehbareUst. That is legal and reads clearly, but the case difference matters. Each name must be replaced in every place it is used. The date is used three times in the draft initializer, and the missing-list count is used twice when building the result.

The same renaming applies in the neighbouring classes that are part of this sweep. In AnlagegutUmwandlung the flag becomes mitSteuerdaten and num becomes bemessungsgrundlage, with similar names for the degressive rate and the start month. BelegSuchText and SuchBegriffe get the same treatment for their num, dictionary and array locals. None of this changes any public signature, so callers should need no edits. I will still build the whole solution to be sure.

The existing tests should pass without changes, and that is the main check. Where coverage is thin, I want tests that pin down the outcomes the renamed code must keep. For a small business with net 1,000.00 and gross 1,190.00, the non-deductible amount is 190.00. For regular taxation with a deduction percentage, net 1,000.00 and business cost 1,050.00 give 50.00. A missing acquisition date adds the AcquisitionDate key to the missing list, leaves out both derived date keys, and leaves default(DateTime) in the draft. The order of keys in both lists must also stay the same.